When a property set asks for a data type that already maps to the same underlying property class as the existing GTC property (for example, "REAL" requested for a length, which is already a real), the translator still runs a conversion. It should leave the property untouched in that case so values aren't needlessly converted or altered.

Right now the conversion block runs whenever currentDataTypeInfo.Key is non-null and the upper-cased requested type name differs from that key. Only the type names are compared. That means a property whose class already matches what the request maps to, such as a length that is already stored as a real, still goes through the conversion path just because "REAL" and the length key are different strings. curType already holds the name of the property's class, and GetDesiredType turns the requested name into a class name. So I can add one more condition: skip the block when GetDesiredType of the upper-cased request equals curType.

I'd rather add this guard than special-case particular key pairs, because it covers every alias that resolves to the same class. It's worth checking what GetDesiredType returns for unknown names, so that a null or default result never matches curType by accident. A test should confirm two things: a length requested as REAL keeps its original value and type, and a genuinely different class still gets converted.